The gacha movie's camera fade misbehaves in two ways. If the movie has no camera animation, a fade never finishes, so every later camera request (for example switching to "rare") is silently ignored. When a camera animation does exist, the cross-fade between clips finishes in about half the expected time. A fade should end at once when there is nothing to fade, and otherwise run at its intended pace.

Today StartCameraFade marks the movie as fading, and StartCamera refuses to start a new camera while that flag holds. The existing test relies on this: "rarecamera" and "rareAimTarget" stay idle mid-fade. The flag is probably cleared only by the per-frame fade update, and that update works through m_AnimCamera. When m_AnimCamera is null, nothing ever clears it. Rather than special-casing StartCamera, I want StartCameraFade itself to finish the fade immediately when there is no camera animation. Then the aim target still switches, and the "busy" state cannot outlive its cause.

The fade-speed problem shows up in the timing. Two 0.1s frames already reach the state that should take about four: idle on layer 2 at weight 0.7, with open on layer 1 and lighter. Four frames already finish the fade. Probably the weight is stepped twice per frame, or the elapsed time is scaled wrongly; I need to look at the update to be sure. In the test, I'll null m_AnimCamera through EngineHost.SetField, fade and then StartCamera("rare"), and assert that "rareAimTarget" plays. I'll also replace the paired RunFrame calls with loops of four frames for each half, keeping the same layer and weight assertions and the final check that idlecamera has stopped at full opencamera weight.